Across the report-rendering code, calls to printText and ShowTextAligned pass the text alignment as a bare integer: 0, 1 or 2. A reader has to remember, or look up, that 1 means centred and 2 means right-aligned. The comments even spell this out ("Alignment 1 centres…", "alignment 2"). That makes the layout code hard to review, and a wrong digit is easy to miss. The alignment at each call site should read as its meaning rather than a magic number. Every piece of printed output must keep exactly the same position and alignment it has today.

Right now most text placements in this file go through printText with a leading integer that selects alignment. Some examples: the TOTAL label, centred between divider5 and divider6 with 1. The header labels "Invoice No. :", "Invoice Date:" and "Terms:", right-aligned at column 65 with 2. "Account No." and "Remarks:", left-aligned with 0. The "Continued on next page..." footers, right-aligned at 76.5 with 2. The YES/NO flags are right-aligned with 2, and the sDescription labels on total rows are left-aligned with 0. The comments around these calls exist largely to explain what the digits mean, which is the giveaway that the numbers alone don't communicate intent.

The underlying issue is that these integers are really iText alignment codes. ShowTextAligned takes them directly, and printText probably passes its first argument straight through. iTextSharp already names them: Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT are 0, 1 and 2. Using those constants makes each call self-describing without changing any value the renderer sees.

I could introduce a local enum or our own constants. But printText would then need a cast or an overload, and we'd be duplicating a mapping the library already owns. The library constants are the cheapest option. They also keep ShowTextAligned calls in the other files consistent, and those calls go straight to iText with no wrapper. So I'll use Element.* everywhere, including the direct ShowTextAligned calls for the watermark and the SSN groups.

The translation has to be exactly 0→ALIGN_LEFT, 1→ALIGN_CENTER, 2→ALIGN_RIGHT at every site. I need to be careful not to touch the other arguments. Some printText overloads take a float x as their first parameter, for example printText(divider1 + 0.5f, …, sIDNO, …). Those have no alignment argument and must stay as they are. Only the integer-literal first arguments change. I also have to watch for lookalike numbers, such as column 7.5 or 38.5, that aren't alignment codes. The comments that mention "Alignment 1" and "alignment 2" should be reworded to the constant names so they stay accurate.

Other files need the same treatment, since the pattern repeats across the column-header, total and watermark helpers. Any file that doesn't already import iTextSharp.text needs a using directive so Element resolves. One such file only imports System and System.Diagnostics.CodeAnalysis and will need the import added. I should check that this file already has it. Since it uses document.NewPage and cb, it probably does. I'll also confirm that printText's alignment parameter is an int, so the int constants bind to the same overload as before. If a float overload exists, an int literal versus an int constant shouldn't change which overload is chosen, but it's worth a glance.

Since this is meant to be behaviour-preserving, the test worth having renders an invoice and a support document before and after, then compares text positions. A simpler check pins Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT to 0, 1 and 2. I'd also exercise the multi-page path so the "Continued on next page..." footer is covered, and the YES/NO branch of the flag row so both right-aligned variants are rendered.